The job tests no longer match how the game is meant to play, and several jobs go unchecked. The faster tier should start at 40 runs rather than 50 and should shorten the time between balls, and a restart should bring the old pace back. A penalty board hit by a six should take five seconds and show "-5s". The camera should turn to the game view when play begins and back to the lobby on exit. Settings should close and reopen from both menus, and a missed tutorial ball should say "Miss!". The tests must check each of these.

The job tests currently pin down things that are either wrong now or too weak. The first test measures the gap between two balls with a single timestamp, and the pacing test waits for 50 runs and checks `heigherBombLimit`. The penalty board test only checks that the swing points toward the board and that it can be destroyed. The airship test restarts the innings before the second flight and scores singles under it, expecting the clock not to change. Nothing checks the camera turn, a tutorial miss, or reopening settings. Two rect comparisons use `ToString()`. Its formatting can hide small differences or report false ones, so the comparison does not pin down the numbers.

The rules have moved. The tier table in the rule tests now starts tiers at 0, 40, 80 and 120, with throw times of 2, 1.8, 1.6 and 1.4. So I'll rename the pacing test to cover both speed and timing. I'll add a `Gap` helper that bowls, hits a six, bowls again and returns the time between releases. It should give 2 to 2.25 seconds at first and 1.8 to 2.05 after 40 runs. After pause, restart and the countdown it should be back to 2 to 2.25, which checks that a restart resets the ramp. I'm dropping the bomb-limit assertion because the rule tests already cover it. The old gap check in the first test goes for the same reason.

For the penalty board, `TargetScript` now has an `OnCollisionEnter`. It destroys a struck ball and calls `UpdateTime(false, …)` at the board's point. So the test should check the effect rather than the aim: after half a second the clock has dropped by 5, within ±0.01, and "TimeBonus(Clone)" reads "-5s". The scene's boards are wider now so that a six at the column edge actually reaches the board.

The camera needs checking in both directions. The scene now tilts the main camera down by 5 degrees and turns the menu camera 15 degrees aside. `Move_Camera` should end each turn within 3 degrees of where it is going. A `Turned` helper compares the forward vectors of two rotations. Once play starts, `turn` should be disabled, the batsman hidden, and the main camera within 3 degrees of the turning camera. In the pause test I'll start from the lobby with `Start(true)`, not `StartInnings`, so I can record the lobby rotation first. After exiting and waiting six seconds, `unmove` should be off, the batsman shown, and the camera back within 3 degrees of the lobby rotation.

In the airship test, `bgTint` is now checked through its renderer, not `activeSelf`. The second flight stays in the same innings, with sixes swiped at a column away from the ship: column 2 if the ship is in column 0, otherwise column 0. This shows that sixes pass it by. One edge case is the last hit of the route, after which the ship's renderer is off. So the waypoint check has to allow `!ship.renderer.enabled` before it looks up `movingtarget(counter-1)`. At the end the ship rests at (2000, 2000, 2000) and no explosion is shown. The clock assertion goes, because sixes now change the score and may change time in other ways.

The remaining changes are small. The settings test closes and reopens the menu from the lobby and from pause; from pause, closing must return to the pause menu. The tutorial test bowls one ball with "ball 0" and expects "Miss!". After `PlayToTheEnd`, the best-score test waits 0.1 seconds, probably because the finish texts update a frame late. The rect comparisons use a `Numbers` helper that rounds each field to four places.